Admin login compares the typed password directly with the stored Password value, so admin passwords must sit in the database exactly as typed. Stored admin passwords should be hashes that login verifies against. Operators also need a `hash PASSWORD` command to produce a value to store.

Today Login passes both UserName and Password through RemoveScript. It then runs one query on db.Admins for a row where both columns equal the inputs. That only works while the column holds the literal password. Identity's PasswordHasher produces salted hashes, so I can't compute the expected value up front and compare it in SQL. Instead I filter by UserName in the query, switch to AsEnumerable, and verify each candidate in memory with VerifyHashedPassword. Any result other than Failed counts as a match, so SuccessRehashNeeded still logs the user in. I also stop running RemoveScript on the password. Stripping characters from it would change what gets verified, which means a password containing tag-like text could never match its hash. If several rows share a username, the first one that verifies wins.

The test helper now has to store a hashed password and log in with the known plain text. A test should check four things. The right password returns the Id. A wrong password returns 0. Passing the stored hash itself as the password returns 0. Script-wrapped usernames still resolve. The console tool gets a hash command so admins can generate values to put in the database. Existing plain-text rows will probably need converting, and that still needs a look.